Opening a window through a Navigate message, for example the breeding window from an animal's context menu for its enclosure, should read clearly at the call site. Callers want to pass the window mode, the window's data and whether it is a scene change (fade-in) as windowMode, data and sceneChange.

Today the Navigate constructor takes mode, windowAction and showFadeIn and copies them into Mode, WindowAction and ShowFadeIn. Call sites that pass a payload, such as a BreedingWindowAction carrying the Enclosure, read better as data, and the fade-in flag is really about whether a scene change happens, so sceneChange and windowMode say more. I rename only the parameters and update the summary to match. I keep the public properties as they are, because every consumer of the message reads them, and renaming them would spread this much further. An extra overload would clash with the optional parameters.

Callers that pass these arguments by position do not change. Any caller that uses the old names as named arguments (mode:, windowAction:, showFadeIn:) stops compiling, so I still need to search for those and update them. data can still be null. BreedingWindow takes its action with an `as` cast, so a payload of the wrong type leaves its Action null. A test should check that the defaults stay Regular, null and true. It should also check that named arguments set Mode, WindowAction and ShowFadeIn.